When a player reaches mission rank three and comes back from a game to the main menu, the rate-the-game prompt should appear once, and once only. After it has been shown and closed, later returns from games must not open it again, so players are not nagged.

The rating prompt is tied to the player's progress and to the return from a game to the main menu. GameMemory keeps a HasShownRate value, and the prompt appears as a "RatePanel" object. What matters is that after two calls to MissionAdvance the next return through GoBackToMainMenu opens the panel and sets HasShownRate to 1. After that, the flag has to stop the panel from opening again. I still need to check that the menu code reads HasShownRate before it opens the panel, and that nothing else clears the flag, so the prompt cannot come back on later returns.

The test I want starts from a fresh save with the tutorial turned off. It advances two missions, opens the briefing, starts a game, runs the engine for 4 seconds and goes back. It asserts that RatePanel exists and that HasShownRate is 1. Then it closes the panel with CloseLastOpenMenu, plays a second game and goes back again. It asserts that GameObject.Find("RatePanel") returns null. Together these pin down both that the prompt appears and that it does not open again on the next return.